When a multi-config import file contains data checks whose ParentDataCheckID values form a cycle (A's parent is B, B's parent is A, or a longer loop), the import never finishes because resolving the parent chain recurses forever. The import should instead detect the cycle, treat the affected data check as failing to resolve its parent, and continue, so a malformed file cannot hang or crash the tool.

Right now the method that adds a data check first returns the cached result from alreadyAddedDataChecks if the ID is there. Otherwise it calls GetFinalParentDataCheckId, which follows ParentDataCheckID through idToDataCheck and presumably comes back into this same method for the parent. The existing comment already admits that a cycle never terminates: nothing marks a check as "being resolved", so the cache is only filled after the whole chain is done and never breaks the loop. I'll keep a HashSet<long> of IDs currently on the recursion stack as a field. Before recursing I try to Add the ID, and if it is already present I return null. After GetFinalParentDataCheckId returns I Remove the ID so that sibling branches can resolve the same parent again. Returning null seems to fit the existing failure path, where a missing finalParentDataCheckId leads to logger.Error with MultiConfigImport_DataCheckImportSingleError. I still need to confirm that callers handle null from this method without dereferencing it.

Because the set is a field, I clear it at the start of each import so that state left by an earlier run, for example one that threw partway, cannot leak into the next. A test should pin down three things. A two-node cycle and a self-referencing parent should both end with the error logged instead of a stack overflow. A shared, valid parent referenced by two children should still import cleanly.